There is no way to choose the interface language. The app always shows English, even when translations exist in the lang folder. Users want a Language menu that lists the installed languages by their own names and switches texts immediately. The choice should be remembered across restarts.

LocaleManager already loads a culture's JSON from LanguageDirectory, keeps CurrentCulture, and falls back to DefaultCulture for missing keys. What it lacks is a way to say which languages exist and what each calls itself. I'll list the *.json files in lang/ and take the file names as culture codes, putting DefaultCulture first and sorting the rest alphabetically. Scanning the folder means a new translation shows up in the menu without any code change. For display, I'll read the file's "LanguageName" entry and fall back to the culture code when the entry is absent.

Other parts of the app need to change as well. MainWindowViewModel has to build selectable culture items, call SetCulture, and store the choice under a Culture setting that Program applies at startup. The window has to refresh its bound TextBlocks when CultureChanged fires. Tests should check two things: choosing German changes the tab header and the saved setting, and a partial language file falls back to English. Because these tests share static culture state, test parallelization has to be disabled.